The flow-layout code has a block type for line breaks named `zhzZ`, and the name says nothing about what the class is. Readers of the width calculation in `ContentList`, the line builder, the writer that emits `br` elements and the parser that inserts spacer breaks have to look the class up each time. Even the doc comments explain it as "a break (zhzZ)". Please give the line-break block a descriptive name everywhere it is used, so the layout and serialization code reads plainly. Behaviour must not change.

`zhzZ` is a `FlowBlock` subclass with two fields. `height` is set by the height-only constructor, which also marks the break as `generated`. The font constructor leaves the height as NaN and takes the `generated` flag from its caller. `CopyFrom` and `Clone` carry both fields over. `ContentList`'s preferred-width code treats an instance as the end of a line: it folds `curWidth` into `maxWidth` and resets it. The line builder maps it to `KIND_BREAK`. The writer emits `br` only when `XIlcq()` is false. The parser adds instances as spacers around paragraphs and lists, and for real BR tags. Every one of these uses is about line breaks, so I'll call the class `FlowLineBreak`. That fits the existing `FlowBlock`/`FlowTextRun` naming.

This is a pure rename. I'll change the class declaration, both constructors, the casts in `CopyFrom`, `Clone`, the `is` checks and casts in the width loop, the line builder and the writer, and every `new` call in the parser. I'll also fix the doc comment that mentions the old name. Other unclear names such as `XIlcq` and `Xgkcq` stay as they are, so the scope stays narrow. Further files probably reference the type too, and each one has to be updated for the project to compile. A search for the old identifier, including in comments and any reflection or type-name strings, needs a look.

No logic changes. A test should check that layout and round-tripping are unchanged. Generated spacer breaks still emit no `br`, explicit breaks still emit one, and the mode-0 width still resets at each break.